The view-model code has misspelled and oddly numbered local names. Examples are the parameter "samlpeId" in the read-only sample loader, "wc1" for a lone web client, and "dlg3" for a lone save dialog. These make the code harder to read and search. The names should be corrected with no change in behaviour.

LoadReadOnlySample takes its sample ID in a parameter spelled "samlpeId". It uses the value only once, to build the returnSamplesReadOnly query string. Anyone searching for "sampleId" misses it, and the typo looks careless. Renaming it to sampleId is purely local. It is a parameter name, so callers that pass it positionally are unaffected. Any call that uses a named argument would need a look, though that is unlikely. The URL text, including "sampleID=", stays exactly the same.

I'm applying the same cleanup across the view models. The agents-tree loader's "wc1" becomes "wc", and its comment about owning a local client still holds. The export routine's "dlg3" becomes "dlg". In each method I check that the new name doesn't clash with a field or another local. No new test is needed. The existing behaviour should be identical, and it is enough that the project compiles and the same requests go out.